The drop-chute code still imports several ToolControlHardware namespaces (barcode peripherals, structures, visual inspection) that it no longer uses. These stale imports tie the GUI side to hardware namespaces. That makes those namespaces harder to reorganise or retire without breaking this project's build. The file should depend only on what it actually uses.

This file imports ToolControlHardware.Peripherals.Barcode, ToolControlHardware.Structures and ToolControlHardware.Peripherals.VisualInspection. As far as I can tell, nothing in it resolves a type through them; they are probably leftovers from earlier code. The imports do nothing at runtime, but they are a compile-time coupling. If those namespaces are moved or emptied, this file fails to build even though it never needed them. Keeping the namespaces alive just for these imports, or adding project-wide usings, would hide the coupling instead of removing it, so I'm deleting the directives. The same sweep has to run across the other device and GuiShared files that carry similar stale ToolControlHardware imports. Imports that are still used, such as Communication.Commands elsewhere, stay.

The risk is a type or extension method that quietly resolves through one of these namespaces. Barcode or structure helpers are the likeliest cases, so I need to check for those before deleting. If one turns up, the compiler will flag it, and I will qualify that reference or keep the import. The check is a clean build with no new errors or ambiguities. Drop-chute behaviour should not change at all.